The btp_IsAssignable entry points for wrapped Aspose.Email types, EmlLoadOptions among them, let exceptions from resolving the handle escape. This is unlike the other entry points. A bad handle should be reported to the host and signalled to the native caller with -1, not crash across the boundary.

Right now btp_IsAssignable for EmlLoadOptions calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from a type test, with no try block. Its own doc comment says any exception from resolving the handle is not caught. The other btp_ entry points probably guard against this, so a failing handle lookup here would go straight out to the native caller. I'll wrap the body the way those other entry points do. A PyInterruptContextException returns -1 without reporting, since it is probably already an interrupt the host knows about. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll update the doc comment to match.

The same gap is in every generated wrapper class: ElementProcessingException, the Mapi enums, the Imap types, HttpProxy, the Appointment array. They all need the same treatment, so I'll apply it across all of them.

A test should pin three things. A valid instance still returns 1. A mismatched type returns 0. A handle that makes ToNotNullInstance throw returns -1 and has its exception reported.